The red packet record panel shows the amount stored on the last cash record. It should show the player's current cash limit instead, so the figure matches what the rest of the red packet flow presents as the amount available to draw.

When the record info panel opens, it fills the ID and date from Model.LastCashRecord. It fills the money line from the record's cashNum divided by 100f, since that field is kept in hundredths. It also shows the ShenHe marker while isShenHe is false. I only want to change the money line. It should come from Model.CanGetCashLimit, not from the record. The ID, date and ShenHe lines keep using the record as they do now. The comment on the money line also needs updating so it no longer says the value is stored on the record.

The main risk is units. The old path divided by 100, so I still need to check what type and scale CanGetCashLimit uses. If it is also in hundredths, passing it straight to the RedPacketRecordMoney format string would show a figure a hundred times too large. Other places that display the limit probably show the right convention. A test should open the panel with a LastCashRecord whose cashNum differs from CanGetCashLimit. It should assert that RecordInfoCash shows the limit, and that the ID, date and ShenHe marker still reflect the record.